The bilingual (Turkish/English) text picker in the wall area studio is a local lambda named `dsu`. The name says nothing about its purpose. Other studio handlers use equally cryptic names for the same helper: `Lig`, `gmp` and `knt`. Anyone reading the code has to look at each definition to learn that the helper only chooses between the Turkish and English strings. I want the helper in the wall area studio to have a plain, descriptive name that matches the name used across the other studios. Behaviour must stay exactly as it is: the same strings, the same language choice, the same report and JSON output.

In the wall area studio, two methods each start by reading the UI language through ThemeShell.GetUiLanguage("tr"). Each derives `isEn` with an ordinal, case-insensitive comparison against "en". Each then declares a lambda `dsu` that returns the English argument when `isEn` is true and the Turkish one otherwise. The first method is the one that builds the HTML report. It uses `dsu` for the "All Walls in Model" scope label, for the progress messages at 15 and 85, and for the cancel scope label. The second is the action method. It uses `dsu` for the "No active Revit document" JSON message and for the cancel message, and it passes the lambda into ExecuteStudioActionCore as an argument.

The only problem is readability. "dsu" gives no hint that it is a translation picker. The sibling studios have the same issue with their own names: CapitalizerProjectStudio uses `Lig`, ModelHealthRules uses `gmp`, and EnterpriseStudioHtml uses `knt`. Those are being renamed to `Localize` at the same time. So this file should use a matching name. Since here it is a lambda-typed local variable and not a local function, I'll write it in camelCase as `localize`. That matches the other local variables in the file, like `uiLang` and `isEn`, while still reading as the same concept as the `Localize` local functions elsewhere.

I considered turning it into a shared static helper that takes the language. I decided against it. Every call site would then have to thread `isEn` or `uiLang` through. The capture in the lambda is what keeps the calls short. It would also widen the change beyond a rename. A pure local rename is mechanical and easy to review. It cannot change which string is returned.

The call sites to update are all inside the two methods: the null-document early return, the scope label ternary, both progress reports, the cancel assignment in the catch, the JSON error message, the argument to ExecuteStudioActionCore, and the cancel message in the OperationCanceledException handler. ExecuteStudioActionCore receives the delegate as a parameter. Its parameter name is its own, so the call compiles no matter what that parameter is called. Still, I should check whether that parameter is also named `dsu`, and if so, rename it inside the core method for consistency. Some strings do not go through the helper at all: the "Selected Walls (n)" label and the progress message at 20 use inline `isEn` ternaries with interpolation. They stay as they are, because the helper only takes fixed strings.

There are a few edge cases. With no document, the early return still renders the empty report with the 390, 190, 200, 10 and 20 defaults and the localized "All Walls in Model" label. The ordering between the null check and ValidateActiveDocument does not change, and neither does the cancel path. A compile across the solution will catch any missed reference, because a leftover `dsu` would no longer resolve.

For tests, a rename needs no new behaviour tests. It is still worth pinning that the action method returns the expected Turkish "Aktif Revit dokümanı bulunamadı." when there is no document and the language is "tr", and the English text when the language is "en". A second check should confirm that the cancel JSON carries the localized cancel message in each language. Together these make sure the renamed lambda still picks the right argument order: Turkish first, English second.